The XML query-reading helpers carry leftover local variables that are never used or only re-alias the RutaXml parameter. This clutters the code and probably triggers compiler warnings. The methods should read the file directly from the path they receive and keep their current behaviour.

In LeerQueryXml, valor is declared but never used, and sArchivo is only a copy of RutaXml that gets handed to the XmlTextReader constructor. The second method, which builds an ArrayList of Dictionary rows, has the same sArchivo alias. It also declares an sSQL that it probably never touches. I will drop these declarations and pass RutaXml straight to XmlTextReader. I keep sSQL in LeerQueryXml because that method still builds its result in it. Nothing else moves: the using block, XmlResolver = null and MoveToContent stay exactly as they are.

This is part of a wider cleanup. In the data-access class, iResult, the oParameter loop alias and the pointless oReader = null are being removed too. Before removing each name I need to confirm it has no later use further down the method. A test should pin down that both methods return the same query text and rows for a known XML file as they did before.